The background picker in the LCD display pages is hard to follow because of cryptic helper names. The routine that toggles a tile's delete/lock button is called `S`, and the routine that builds a tile is called `BkUi`. Rename them to names that say what they do, across every page that calls them. Behavior must stay exactly the same.

In this file, `BkListIsChecked`-style logic first calls `S(radioButtonOd, 1)` to clear the previous selection. It then walks the image and video grids and calls `S(radioButton, 2)` on the tile whose Tag matches `s` (case-insensitive, trimmed in all but one branch) and `S(radioButton, 1)` on the rest. `S` reads the grid's child at index 1, which is the delete/lock button that `BkUi` adds after the thumbnail, and switches its state from the integer. The name `S` says none of this, and the comments in the helper's own file already have to explain it. I'm renaming it to `SetTileLockState` and `BkUi` to `AddBackgroundTile`.

This is a pure rename. The call sites, the comparison logic and the 1/2 arguments stay untouched. I'll leave the magic integers alone, because replacing them with an enum would touch every caller's semantics in the same pass. The rename has to cover every page sharing this pattern, plus the comments that mention the old names, such as the one saying the child order matters because the helper reads index 1. The compiler will catch any call I miss. A test should confirm that selecting a tile still sets state 2 on it and state 1 on the others.